When a selected grid row in the entry edit form has an empty quantity or price cell, reading the row stops early. The status that comes after that cell is never read. Empty numeric cells should be taken as zero so the remaining fields of the row are still picked up.

Right now the method reads the selected row's fields in order inside a try block. It unboxes the quantity (`jumlah`) and price (`harga`) cells with direct `(decimal)` casts. A null or non-decimal cell makes the cast throw. The catch then leaves every later field at its default, so an empty `jumlah` means `status` and `harga` are never read. I want a conversion that turns a null or empty cell into 0 instead of throwing. Wrapping each read in its own try would work, but it is noisy. The same pattern appears in several other forms, so one shared helper, `ValueConverter.ToDecimal`, applied everywhere keeps the behaviour the same across forms.

The outer catch should stay, because the `ToString()` calls on `nomor`, `nomorNota`, `jenis` and `status` can still throw on a null cell. The old comment about cast failures no longer applies and needs rewording. I still have to check how the helper treats non-numeric strings and DBNull. A test should pin down that a row with an empty quantity cell still yields the row's status and price, with quantity read as 0.